The raw-material requirement calculations are hard to read. Each one wraps an expression that is already a decimal in another decimal conversion, sometimes inside a Math.Round call. This happens in the percentage-based and unit-based BOM paths, in the finished-product allocation, and in the optional rounding of allocated quantities. The same pattern appears in the matching calculation in the external plugins. I want these expressions written plainly, and I want every computed Required and allocated quantity to stay exactly the same. The point is to let reviewers see the actual arithmetic and keep the two copies easy to compare.

Today the code builds the required quantity of each raw material from a finished row. In the percentage path it converts OriginalQuanity to decimal, multiplies by Produce % converted to Int32, divides by 100, and multiplies by Units converted to decimal. The unit path multiplies OriginalQuanity by the BOM row's Units. Either way, the whole result is then passed through Convert.ToDecimal again before it is rounded to 2 places or added to an existing row's Required. The allocation section does the same with drFinished and drBOM. When RoundRawMaterialAllocatedQuantites is "TRUE", the code wraps Math.Round(..., 2) in Convert.ToDecimal as well.

None of those outer conversions does anything. The first operand is a decimal. A decimal times an int is a decimal, dividing by the literal 100 stays decimal, and multiplying by another decimal stays decimal. Convert.ToDecimal on a decimal returns it unchanged. Math.Round with a decimal and an int digits argument already resolves to the decimal overload and returns a decimal, so wrapping its result is redundant too. The extra calls are noise that hides the actual arithmetic, and they suggest a type mismatch that does not exist.

I will drop only the outermost redundant conversion in each place and leave the operand conversions alone. Those operand conversions matter: they turn the DataRow objects into numbers. That includes the Convert.ToInt32 on "Produce %". I am deliberately not touching that one, because changing it to a decimal conversion would change the results whenever the percentage has a fractional part. That would be a behavioural change, and it belongs in a separate, deliberate decision. I am also not moving any rounding, so the existing-row branch in the percentage path still adds the unrounded Required and rounds the sum.

I need to check operator precedence where the outer call is removed inside a sum. In the unit-based existing-row branch, Required becomes the existing value plus OriginalQuanity times Units. Multiplication binds tighter than addition, so the grouping is the same as when the product was wrapped. I also need to check overload resolution once the argument to Math.Round is a bare expression. It is still typed decimal, so the decimal overload with 2 digits is chosen and the midpoint behaviour does not change. The yield cap and its division-by-zero note sit next to the allocation edit but are outside it, so they stay as they are.

The external plugins' required-raw-material routine carries the same four expressions with the same redundant wrapping. I will simplify it the same way so the two implementations stay easy to read side by side. Nothing else should need to change, since no signatures or column names move. It is still worth a quick search for other copies of this pattern that may have drifted.

A test should feed known finished rows and BOM rows through both paths and assert that Required values match the current output to 2 decimal places. It should cover a new row and accumulation into an existing row, a fractional OriginalQuanity, and a non-integer Produce % value so the Int32 conversion stays pinned. It should also check the allocated quantity with RoundRawMaterialAllocatedQuantites set to true, for both the BOMPercentage case (divided by BOMUnits) and the plain case, including a value that lands on a rounding midpoint.